The workflow tests are hard to read and fragile in places. Checks of a record's state repeat the same query text again and again. Some assertions are tied to incidental detail: the exact whitespace of a JSON column, and the exact text of a generated SQL filter. Others check too little. The parallel-branch join checks the state code but not the state description. The missing-definition error is checked only by a row count, not by who logged it. The tests should be shorter, fail only on real behaviour changes, and cover these gaps.

Most tests here end a step by reading ZTZ and ZTMS from YW_TEST for one record ID, and each time the ID is spliced into the SQL literal. The basic send/return/finish test, the parallel branch test, the administrator send test and the cancel test all do this. I want one private helper, State, that takes the record ID and runs that query through Rows with a "?" parameter. This assumes Rows passes extra arguments on as query parameters. It is probably variadic, since it already builds the result string for any select, but I need to check its signature before relying on it.

The parallel join test shows why a helper that always returns both columns is better than ad hoc queries. After the first branch reaches the join, the test reads only ZTZ and expects "N3001PN3004AN3003PN3005AW". The description is never checked, so a wrong ZTMS at the waiting join would go unnoticed. With State, that step must also show "待财务审批", because the other branch is still open. After the second branch arrives, it must show "待复核". These are the values I expect from the node names. If the run disagrees, that is a real finding, not a test to loosen.

Two assertions are brittle in ways unrelated to the workflow. The XT_TASKS_DONE check compares ltrim(INFO_JSON) to a literal with a stray space before a comma. Any harmless change to how that JSON is built would break it. I drop that column and keep DONE_USER_ID and TASK_CAT. I fold the separate XT_LCSL_CZR lookup into the same row as a scalar subquery, so one assertion, "2,测试申请流程,2", covers the done task and the recorded operator. Likewise, the InstanceManager start-node test compares a substring of ListSqlWhere to a fixed " and YW_TEST.SQRID=2 and ZTZ like '%N31A%'". The next line already runs that filter against YW_TEST and expects only 3751 back. That behavioural check is what matters, so I remove the text comparison.

The GetUsers test for a node with no menu counts XT_ERRORLOG rows with the given errdesc. A count of 1 says nothing about what was logged. Selecting distinct funCode and optUserId and expecting "1,2" pins the context the error was written with. It still fails if the row is missing. If a second row with a different context appears, it also fails, because distinct would return two rows.

W2 is a string-manipulation test. Its four separate state-string assertions can become two: GetNodeState over nodes 31, 32, 33 via Select, and the UpdateNodeState/DeleteNodeState results joined with commas. The same calls are made with the same inputs, only compared together. I also drop the positive IsAbleToOperate check for a return by user 1 on "N31PN32A". The remaining true/false cases still separate an allowed send from a rejected send or return. I should confirm that the administrator return path is still exercised elsewhere, for example by the AdministratorSend test, so coverage does not quietly shrink.

The class doc comment becomes a plain line comment, which is enough for a test class. What the suite must pin down after this is the full state pair at every step, including the waiting join. Other checks stay on behaviour: filter results, task and log rows, and who recorded them. The tests should not depend on formatting of generated SQL or JSON. All of this touches only the test file and its shared data. No product code changes.